Several identifiers in the game scene code are misspelled, for example forcusCameraFlag_ and PINCH_SACLE_PADDING, along with Updata/UpData method names and popUpMessasge. This makes the code harder to search and read. They should be spelled correctly, with no change in behaviour.

This file has two misspelled members of the GameScene partial class. The touch-drag handler clears forcusCameraFlag_ before it centres the camera on the dragged point. OnPinch clamps the pinch scale between SCALE_MIN and SCALE_MAX, widened by PINCH_SACLE_PADDING on each side. Both are declared in another part of the partial class. Because of that, renaming them there breaks this file until its references are renamed to match. That includes the comment that mentions the flag. The same goes for the draw code that reuses the padding constant as a button size and image argument. I am renaming the definitions and every use together so the build stays consistent. Leaving the old names as aliases would only keep the noise around.

The same pass fixes related misspellings: UpdataWall, UpDataShopList, UpDataRanking, popUpMessasge, hightScore and ColHightScore, dreamingRecverId_, the winnig* publisher fields, maxSaleUpdataAnimCount_ and DEFUALT_FONT_SIZE. These live on other types, so their declarations have to change in the same change. Any remaining references elsewhere, including serialised field names if they are persisted, still need a check. The pinch bounds, the camera behaviour and the constant's value of 40 stay the same. A clean build plus existing behaviour tests are the check here. A test could still pin down that pinch scale clamps to SCALE_MIN−40 and SCALE_MAX+40.